When a mobile part belongs to a collision group that a collision monitor created (via CollisionMonitorPopup), saving the scene in the 4.0 format and loading it back drops that membership. The part loads without the monitor's group, so the monitor no longer watches it. The rigid body record seems to hold only groups that are in the scene-wide collision rules. Groups held by another object's additional rules come out unresolved. Saved scenes should keep these memberships, so that monitors set up in preparation still work after a reload.

The 4.0 XdeRigidBodySerializer writes each non-null collision group of the body as a pair of ints. The first is an object id, always written as -1. The second is the group's index in cRules.rules[0], found by GetGroupIndex. A group created by a collision monitor does not live in those scene rules. It lives in the XdeAdditionalRules component of the monitor's object. So GetGroupIndex probably returns a negative index, and the pair (-1, negative) tells the reader nothing. The doc comment I plan to write says Deserialize already reads a pair as "object id plus index in that object's additional rules." Before relying on that, I still need to check how Deserialize resolves the id. If it works that way, the reader is fine and only the writer needs fixing.

My fix runs only when the scene-rules index is negative. In that case I search the XdeAdditionalRules objects in the scene. The first one whose rules[0] contains the group supplies the id, which is its gameObject's instance ID, and the index within its rules[0]. I skip any additional rules whose list is empty. If no owner is found, the old (-1, negative) pair is still written, as before.

Both Size and Serialize have to use the same lookup, or the byte count drifts. So I put it in one static helper and call it in both places before the id is sized or written. The call must come before id is written, which means moving the id write after the index computation. I search with FindObjectsOfType rather than passing an owner map into the serializer. It is simpler and matches how the scene is at save time. The cost is one search per unmatched group, which is fine for scene saves. A group held by two rule sets would resolve to whichever one is found first. That is probably acceptable, since monitor groups belong to one monitor.

The test builds a mobile cube and creates a monitor in the popup. It clicks the cube to add it to the monitor's first targets group and asserts that the body holds rules.rules[0].groups[0]. It then writes a minimal 4.0 scene file by hand. That file has two object records, the body with component type 5 and the rules object with type 11. After those come the settings blocks, produced by the real XdeAdditionalRulesSerializer and XdeRigidBodySerializer. The test deletes everything, loads the file, and asserts that the loaded body contains the loaded rules' first group. This pins down that the written id matches the rules object's record id in the file.